In PoliceWalkScript, the private float field named `time` sits right next to Unity's `Time.time`, so the throttle check reads like `time + 0.15f < Time.time` and is easy to misread. The field should get a name that says it holds the moment of the last periodic check. Behaviour must not change.

The update path throttles its heavier work. When the stored timestamp plus 0.15 seconds is earlier than `Time.time`, it saves the current time, recomputes `distance` to `destinationPlayer` and goes on to check whether the player hit it with an aimed shot. The stored timestamp is a field called `time`. Lowercase `time` and `Time.time` differ only in case, which makes the condition hard to scan and invites mistakes such as assigning to the wrong one. `timeShoot` already sits beside it, so a name saying what the timestamp is for fits better.

I'll rename the field to `timeLastCheck` at its declaration and at both places in the throttle block. It stays private, starts at its default value and is compared the same way, so the timing is unchanged. The field is private, but I still want to search the class for any other use of the old name before I finish. No new test is needed. A quick play check that police still pick up aimed hits at the same rate is enough.